The tax rate endpoints (list all, get by id) are gated on the generic Customers1 permission, which has nothing to do with tax rates. They should instead require a dedicated tax-rate read permission. That way access to tax data can be granted or withheld on its own, apart from customer rights.

Today both GetAll and GetById in TaxRateAppService call CheckSage50UserSecurityAndLicense with Permission.Customers1. Only after that check do they read from SesamDalService via SteuersatzFindAll or SteuersatzFindBySteuersatzID. A user with customer rights can therefore read tax rates, and a user who should only see tax rates cannot get them without also getting customer access. Other services in this effort are moving to per-resource read permissions in the same way, such as TenantReading, FinancialyearReading and PaymentTermReading. So I'll use Permission.TaxrateReading in both methods rather than reuse any customer or finance permission.

Only the permission argument changes. The working-directory lookup, the DAL calls and the null return for an unknown taxId stay the same. I still need to confirm that TaxrateReading exists in the Permission enum and is mapped to the right Sage50 right. A test should check that a user holding only TaxrateReading can call both methods. It should also check that a user holding only Customers1 is now rejected.